Loading a Hex2SVFConfig from an XML file leaves the file open whenever deserialisation throws, for example on a file whose XML doesn't match the class. Callers that catch the error and fall back to defaults then hold a locked handle. The reader should always be released, even on failure.

Right now the load method opens the file with File.OpenText, hands the StreamReader to XmlSerializer.Deserialize, and only then calls reader.Close before returning. The comment above already warns that reading throws when the XML doesn't match Hex2SVFConfig, and callers are expected to catch that and use defaults. When that exception is thrown, the Close call is skipped. The handle stays open until finalisation, so a later attempt to rewrite or save the same config file can fail. I will wrap the reader in a using block so it gets disposed on every exit path. That is simpler than a try/finally around Close and matches the usual disposable pattern.

I am leaving the explicit Close inside the block. Closing twice is harmless, since Dispose after Close does nothing. Returning from inside the using still disposes the reader. The deserialisation behaviour and the default values stay the same. A test should load malformed XML, catch the exception, and then confirm the file can be opened for writing or deleted. A second test should check that a valid file still loads.